Every place in the logic layer that creates a ClientSvc sets its endpoint to the same hard-coded production address before calling Checkout. This makes it impossible to point the client at a different environment (staging, test, a local mock) without editing and rebuilding the code. The endpoint should come from one configurable source, so the whole application can be redirected through configuration instead.

In each of the five blocks I'm touching, the code builds a ClientSvc inside a using statement. It sets Timeout to 60000 and assigns Url a literal address. It then attaches the shared cookieContainer and calls svc.Checkout(). The literal is repeated word for word each time, so the endpoint is fixed at compile time. Any override made elsewhere gets overwritten right before each call. I'll drop the Url assignment at these call sites. The proxy then uses whatever URL it is given when it is constructed. That default is the place to read it from configuration, most likely in the generated proxy or its settings. Adding a shared helper that returns the URL would remove the duplication but still keep the decision in code. Relying on the constructor means one place to change.

This only works if ClientSvc's constructor picks up a configured URL, such as an application setting with a sensible fallback. Otherwise the calls would go to whatever the proxy defaulted to before. That part lives in other files and still needs a check, as does whether other call sites outside these blocks set Url too. A test should confirm that a new ClientSvc takes its Url from configuration, and that changing the setting changes the endpoint Checkout uses.